When a minimum report date is configured, an activity that starts before that date and ends after it is kept in the report, trimmed to start at the minimum date. If the activity is later updated without any change to its start or end time, for example by moving it to a different group, the update never reaches the activity report. The report should reflect such updates too.

In the report generator, an update to an activity that the minimum date affects is handled by trimming both the old and the new state. If the trimmed new state no longer falls inside the window, a delete is emitted. Otherwise an update is emitted only when `trimmedNewState` differs from `trimmedOldState`. The trimmed state is probably built from the time range alone. So when the times stay the same and only something like the group id changes, the two trimmed states compare equal and the change is dropped. I could widen the comparison to the full old and new states. But the update being handled is already a real change, so I would rather always emit it in this branch, built from the old and new states with the trimmed values put in. At worst the report gets an extra update that rewrites the same values, and that seems cheaper than risking another missed field.

To pin this down, I extend the minimum-date test in this file. I keep the result of the first save so the second save can be chained on top of it as its parent. The second save adds a group with id 4 and updates activity 3 ("across"), moving it from group 1 to group 4 with its times unchanged. After the reports are updated, `GetActivityAsync` for "early-publish" should return group id 4. The existing check of the failing-timeline status still runs afterwards.